After I switch a player to a different file, events from the new file (for example, playback reaching the end) are never handled. The worker still listens to the old graph. If the new file cannot be opened, the player is left half torn down. Changing the source should behave like a fresh Open: events work, and a failure closes the player cleanly.

Right now ChangeSource calls m_iPlayerControl.Stop() directly, drops the control interface and calls BuildGraph. Nothing tells the worker thread about the new graph. The worker was set up in Open to wait on m_evtQuit, whose SafeWaitHandle probably holds the first graph's event handle. After a rebuild it keeps waiting on a handle from a graph that is gone, so the new graph's notifications are lost. On an exception the method only shows a message box and logs the error, which leaves a player with no usable graph.

I will call the class's own Stop() instead of the raw interface. I will also clear m_iPlayerEvent before rebuilding, so a failed build leaves it null and the GetEventHandle call after it throws into the same catch. Once the graph is built, I take the new handle and, under lock(this), set m_evtQuit to wake the worker, then swap in a SafeWaitHandle for the new handle. I will check that the worker loop takes the same lock and picks up the new handle when it waits again. In the catch I call Dispose(), so failure matches a failed Open. Tests should cover two cases: a completion event from the second file reaches the worker, and a bad file leaves the player disposed.